In the game media view, replacing the playback session (switching media, hovering quickly between items, or stopping) can let a new session start before the previous one has finished shutting down. Two playback sessions can then overlap and fight over the media service. Replacements should happen strictly one after another, so the old session is completely torn down before the next begins.

Right now ReplaceSessionAsync swaps `_session` under `_sessionLock`, starts the new session while still inside the lock, and only then awaits `previous.DisposeAsync()` outside it. Disposal awaits the service stop and the playback task, so the new session's `run` is already going while the old one is still stopping. If two replacements race, several disposals and starts can interleave. The lock can't simply cover the disposal, because a `lock` block can't contain an await, as the existing comment notes.

So I'll add a `SemaphoreSlim(1, 1)` gate held for the whole replacement. Inside it, I keep the short `_sessionLock` swap so other readers of `_session` still see a consistent value. Then I await disposal of the previous session, and only after that start the new one. I release the gate in a finally so an exception from disposal can't wedge later calls. StopSessionAsync goes through the same path with a null `run`, so it is serialised too.

One catch is that a dispose that never completes would block every later replacement. A test should check that after rapid back-to-back replacements, each new session's start only happens after the previous disposal has finished.